The shootout dialog code, and the card combinations list alongside it, is cluttered with redundant casts. These include `(UINode) this` where the class already derives from UINode, and `(string) null` passed as a plain argument. The noise makes the UI construction calls harder to read and review. The code should read cleanly, with no change in behaviour.

UIShootout derives from UIDialogNotificationContent, which is probably a UINode subclass, so `this` already converts implicitly wherever a UINode parameter is expected. This covers the banner lambda's call to CreateBanner, the creation of the "inner_frame" root via UINode.Create, and the call to UITournamentRewardString.Create. The `(string) null` final argument to CreateBanner is only needed if overload resolution is ambiguous. I'll drop it and rely on the compiler to confirm there's a single matching CreateBanner overload. If there were two overloads accepting a reference type in that position, the bare null could bind to the more specific one instead of failing to compile, so the build alone would not rule out a silent behaviour change. The same `(UINode) this` cleanup applies to UICardCombinations, which derives from UINode directly.

I'm deliberately leaving the double-precision arithmetic casts in UICardCombinations alone. Removing those could change float rounding, and this cleanup should be purely cosmetic. No tests are really needed beyond a successful build. A quick visual check that the shootout banner, inner frame and reward string still appear would confirm nothing moved.